When the player lacks crystals and dismisses the "not enough crystals" dialog in the shop, the flow afterward doesn't match the intended UX. Closing that dialog (and then the shop) should return the player to the main screen. Buying a frame afterward should mean reopening the shop and selecting the frame again. The economy test should reflect this flow.

The economy test currently assumes the shop stays open with Frame2 selected after NoCrystalsDialog is dismissed. After claiming free crystals, it clicks BuyFrame directly and confirms through CrystalBuyDialog/Buy. The behavior is changing so that the shop no longer sits open behind the rest of the UI. The player closes it through Shop/Close, and its selection is probably not kept. The test therefore has to close the shop right after closing NoCrystalsDialog. Later it has to go through ShopButton and Frame2 again before BuyFrame. I am keeping the checks on the dialogs, the reward amount and the timer as they are.

The FreeCrystals step comes after the shop is closed. So the test now also pins down that FreeCrystals is reachable with the shop closed. The existing purchase checks still hold: Crystals at 90, the Frame2 lock hidden, and origFrame's sprite named Frame2. These confirm that reopening the shop and buying again leads to the same result. The shop-closing behavior itself lives in other files, which I still need to review alongside this.